After a patient signs in fresh, the family-members download stays stuck in Settings → Outstanding Sync, and tapping Sync Now does not clear it. The queue should empty fully after a sync. Otherwise patients keep seeing a pending item that never goes away.

At sign-in, the bootstrap code queues several actions, among them the family-members download. It is built with FromBroker set to true, MobileDbType and CustomSyncType both set to the FamilyMembers custom action, and FriendlyName "History". It has no AffectedId, unlike what the sync runner probably expects. My guess is that the runner, or whatever marks an action as done, matches on that id. The entry then never resolves and keeps showing as outstanding. The fix I'm choosing is to set AffectedId to _creds.UserId, since the download concerns the signed-in patient. I'd rather not special-case FamilyMembers inside the sync loop. I should still check whether other actions queued beside it also lack an id.

The test should cover the user-visible path. It launches the app, signs in as patient@clinic.test, and waits up to 120 for the Educational Articles tile, because the first sign-in is slow. It then opens Settings and Outstanding Sync, taps Sync Now, and waits for "Nothing is waiting to sync". That text confirms the queue has truly drained, and it does not rely on any internal state.